When an object has more than one renderer to blink, a hit makes only the last renderer visibly flash; the others do not. All of the renderers should flash together on each hit. Overlapping hits should still restart the blink instead of stacking.

Today `Blink` calls `KillBlink()` inside the loop over `renderersToBlink`, once for each renderer, just before it starts that renderer's `DOColor` tween into `blinkSeq[i]`. The comment says `KillBlink` completes and kills each running blink. That probably means it walks the whole `blinkSeq` array. If so, on iteration i it also completes and kills the tweens that earlier iterations of the same call just started. Because the `Ease.Flash` tween ends on the starting colour, completing it at once leaves no visible flash. Only the last renderer keeps a live tween. I move the single `KillBlink()` call ahead of the loop, so stale blinks are cleared once and every new tween survives.

An alternative is to kill only `blinkSeq[i]` inside the loop. One call before the loop reuses the existing helper and keeps the restart behaviour in one place, so I prefer it. I still need to check that `KillBlink` copes with null entries on the first hit and with an empty renderer array. A test should blink an object with two or more renderers and check that every `blinkSeq` tween is active afterwards. It should also call `Blink` twice in quick succession and check that all tweens restart.